When a player edits a child profile's name in the menu and finishes typing, nothing happens: the new name is not saved unless `DisableInputField` is called by hand. Ending the edit should save the name, as it does in the game itself, so tests and players see the rename persist.

The scene-building code carries the avatar profile field prefab over, but the input field `inputNameChildren` has no persistent listener on its `onEndEdit` event. Ending an edit therefore never reaches `UIMenuAvatarProfileField.DisableInputField`, which is probably what saves the name. That is why the account test types "Sofia Diaz" and then calls `DisableInputField` itself before it waits for the child's name to change. The accent-word challenge boxes have the same gap, so their test calls `OnEndEdit` by hand too. I'll wire both the same way.

A runtime `AddListener` could do it, but the other wiring here is set up in the scene, so I'll use `UnityEventTools.AddVoidPersistentListener` right after fetching `profile`. It goes behind an `is UIMenuAvatarProfileField` check, since `profile` is only the last component on the prefab. Then the tests drop their manual calls. The account test should pin that typing alone saves the name and leaves `childrenlogs` empty.